frmLogradouro's CriaAssociaControlador is an ordinary public function. Nothing ties it to the SULibrary.ISUFormControlado(Of clrLogradouro) contract, so renaming or re-typing it on either side goes unnoticed. It should be bound to the interface member the way the other controlled forms are being bound, so that it stays in step with the contract.

Today frmLogradouro.CriaAssociaControlador builds a clrLogradouro, passes Me, and uses an object initializer to assign the masked edits, the button bar and trgPosicaoLogradouro. It has no Implements clause. Alongside this, frmMaterial gets the same clause, frmMaterialVencimento's clause is corrected from AssociaControles to CriaAssociaControlador, and frmBens' Controlador property is bound to the interface. So the contract member is named CriaAssociaControlador, and I bind this form's function to ISUFormControlado(Of clrLogradouro).CriaAssociaControlador.

The signature and body stay as they are. Only the Implements clause is added.

I still need to check one thing. If frmLogradouro does not yet declare Implements ISUFormControlado(Of clrLogradouro), it has to, and then every other member of the interface also needs a binding. That probably includes a Controlador property like the one on frmBens. The check that matters is the build: the form should compile against the interface, and callers that reach the controller through the interface should get a fully wired clrLogradouro.